The hot-update check compares version strings the wrong way. An APK version, or a data version like "02_000_00000", is split into three numbers. An update is then flagged whenever any single part on the server is larger than the local one. So a local copy that is newer in its first part, such as local 02_000_00000 against server 01_000_00001, is wrongly treated as outdated and gets overwritten or prompts an APK update. Versions should be compared in order, most significant part first. Only a server version that is truly newer should trigger a download or an APK update.

Today HotUpdate_AliYun turns the APK version into three ints (serverApkVerV/M/P against localApkVerV/M/P). It does the same for the excel and level data versions (Pre1, Pre2, Code). Each decision is an OR of three independent greater-than tests. That works when only one part differs. It breaks when an earlier part is higher locally but a later part is higher on the server. The OR still fires, so isDifferAPK, isLoadExcelData or isLoadLevelData comes out true, and the client downgrades or nags for an update it doesn't need.

The fix is a proper lexicographic comparison. The server wins if its first part is greater. If the first parts are equal, it wins on the second part. If those are equal too, it wins on the third. I considered writing a small shared helper that compares two three-part versions. That would be tidier. But the decisions here are simple inline ifs, and a nested condition keeps the change local and easy to review, so I'm writing the condition out in place. The data comparisons are written local-less-than-server while the APK one is server-greater-than-local. I'll keep each in its existing direction so the meaning is unchanged apart from the ordering fix.

The same broken pattern appears twice for the data versions in this class: once in the first check block and again in the later block around serverLevelDataCode. Both must be fixed, or one path will still overwrite newer data. The non-AliYun HotUpdate class has the identical excel/level conditions and needs the same rewrite, written with server-greater-than-local. Equal versions still produce no update, because every branch needs a strict inequality somewhere. Parsing through Fun.GetInt is untouched. If a part fails to parse, the result depends on what GetInt returns for it, which probably deserves a separate look.

For the test, I'll extend the existing hot-update test in HotUpdateTests. It writes "02_000_00000" into excelDataVER.bytes, rebuilds against a local server and runs. Then it asserts the file still reads "02_000_00000". That pins the case where the first part is newer locally while the served copy's last part is larger, and the local data must be kept. A similar APK-version case would be worth adding if the test harness can serve one.